The damage, speed and upgrade maths in the shooter is cluttered with explicit float casts on values that are already combined with float multipliers. They make simple formulas harder to read, and the same pattern runs through the player health and score code. The wanted outcome is cleaner, easier-to-read arithmetic across these scripts, with exactly the same gameplay numbers. For example, base damage 30 with two power upgrades must still come out at 42.

The upgrade scaling in the shooter's fire routine casts each shell stat to float before multiplying it by powerUpgrade, velocityUpgrade or AOEUpgrade. It then truncates the product back with an int cast and adds it to the stat. Start does the same thing: it casts the int from PlayerPrefs.GetInt to float before multiplying by 0.2f. In C#, multiplying an int by a float already promotes the int to float, so every one of these inner casts is redundant. They add noise without changing the result. The power and velocity multipliers must be floats already, since each is produced by multiplying by 0.2f.

I'm dropping only the inner float casts and keeping the outer int casts. Those outer casts still carry the meaning: they truncate the bonus to a whole number, as the comments describe. Rewriting the expressions with something like Mathf rounding would change the numbers, and that isn't wanted here. The same cleanup belongs in PlayerHealth, for Hit, the difficulty and armour setup and the health scaling, and in ScoreController's addScore. There, num times (1 + scoreGauge) promotes in the same way, so long as scoreGauge is a float, which it probably is. Assigning PlayerPrefs.GetInt straight to difficultyMultiplyer relies on the implicit widening from int to float, which C# allows.

The main risk is a field that turns out to be an int rather than a float. That would silently turn the multiplication into integer maths, so I should confirm the declared types of the upgrade and multiplier fields. A test should pin down unchanged outputs. Damage 30 at two power upgrades gives 42, a hit of 15 at difficulty 2 removes 30, and health 100 with two armour upgrades gives 140. Zero upgrades should leave the prefab values unchanged.